The bit-list class BuilderList in the Pcl namespace has internal methods whose names say nothing about what they do. OrderPlugin reads one bit, ConnectAddin and SplitQueue return the size in bits and in bytes, ShowDatabase and CloneDialog append bits, SelectClient appends another list, and SplitSelection XORs. This makes the encoding code very hard to read and review. The same naming problem exists in neighbouring parser and filter classes. The methods should be renamed to describe their behaviour, and every caller should be updated. No behaviour should change.

BuilderList is a growable bit buffer. OrderPlugin(index) checks the index against sizeInBits, then returns the bit at that position, most significant bit first within each byte, using `(byteValue >> (7 - (index & 0x07))) & 0x01`. ConnectAddin returns sizeInBits. SplitQueue returns `(sizeInBits + 7) >> 3`, which rounds up to whole bytes. ShowDatabase appends a single bit and rejects any value other than 0 or 1. CloneDialog appends up to BuilderList.DefaultSize bits from an int, looping through ShowDatabase. SelectClient copies every bit of another list, and SplitSelection XORs another list's bytes into this one. ToString walks the bits through OrderPlugin. None of the names tell a reader any of this, so every call site has to be traced back to its body.

I want a pure rename with nothing else touched: GetBit, GetSizeInBits, GetSizeInBytes, AppendBit, AppendBits, AppendBitList and Xor. An alternative would be to wrap the old names or add new members beside them. That leaves two vocabularies and keeps the confusing names alive, and because all of these members are internal, every caller is inside this assembly and can be updated directly. The bodies, the bounds checks, the DefaultSize limit on numBits, and the XOR byte count taken from this list's own size all stay exactly as they are. I also keep the internal calls in line: AppendBits calls AppendBit, AppendBitList uses GetSizeInBits and GetBit, and ToString uses GetBit.

The same meaningless names are reused across unrelated classes, such as the PDF array/dictionary parser, the stream filter class ClientList and ActivatorStream. So a blind global search-and-replace on "OrderPlugin" or "ShowDatabase" would hit the wrong members. I have to rename per type, and each class gets names that fit it: ParseArray and ParseDictionary, DecodeHex and DecodeRunLength, Load and Parse, and so on. Any caller of BuilderList outside this file, probably the encoder and error-correction code, still needs a look and must switch to the new names. The compiler will flag any caller I miss, since the old members disappear. One doc comment in ActivatorStream still mentions CloneDialog, so I should check that and any similar comments.

Nothing in the behaviour changes, so existing tests should pass once their call sites are renamed. Still, a small test is worth adding to pin down the semantics under the new names. AppendBits(value, n) followed by ToString should give the expected MSB-first string. GetSizeInBytes should round up, for example 9 bits giving 2 bytes. GetBit should throw for index −1 and for index sizeInBits. AppendBit should reject 2. Xor of two equal-length lists should produce the bitwise result.